Messages from the 058 feed use different field names from the ones our message enums know. Examples are "Shortname" instead of Symbol, "PreviousClose" instead of Prev, "Off_VOL1" instead of OffVol1, "Match_Status" instead of OrderBookState, and "vol" instead of Volume. Fields whose names are not recognised are dropped or mis-mapped, so sector, quote, BBO, projected-open and TFEX data from 058 comes through incomplete. I want every 058 field name to resolve to the same column as its existing equivalent. Existing feeds, including 024, must keep working exactly as they do now.

The `Message` class holds one enum per message type: sector index, stock quote, security info, average price, the SET bid/offer books, `SET_PD` and `SET_LO`, and the TFEX types such as `TFEX_3H`, `TFEX_3P` and `TFEX_3Q`. Each member names a field, and its value is the field's slot. There is already a pattern for feeds that spell fields differently. Under an "Other names used by 024" comment, extra members are set equal to a canonical member, for example `[Symbol] = Secnum` and `[StateCode] = OrderBookState`. The field-name lookup probably goes through `[Enum].Parse` or something similar. An alias then resolves to the same integer, and the downstream code never needs to know which feed sent the message.

The 058 feed names its fields differently again, and no such aliases exist for it yet. That is why its fields don't map. The cheapest fix that matches the code's own convention is an "Other names used by 058" block in each affected enum, pointing each 058 name at its canonical member. I considered a separate translation table keyed by feed. It would duplicate what the enums already do, and it would split the name knowledge across two places. The 024 aliases set a clear precedent, so I'll follow it.

Most mappings are direct, such as `[PreviousClose] = Prev`, `[Volume] = AccVolume`, `[Bid_VOL1] = LotVol1` and `[Time] = Timestamp`. Some need care because 058 reuses labels with a different meaning. In the security-info enum, flags such as `IpoFlag`, `C_IE_Flag` and `OptionFlag` land on `IPOPrice`, `Suspension` and `Benefit`. `C_Reset_line` and `F_Reset_Line` go to `Ceiling` and `Floor`. These follow the 058 field order rather than the literal names, so I need to match each one against the 058 layout, not guess from the spelling. The sector enum has similar cases: both `[IndexValue]` and `[LastPrice]` go to `Index`, and `[SecType]` and `[Status]` both go to `MarketID`.

VB identifiers are case-insensitive. Within a single enum I can't add `[last]` if a `Last` already exists, so I must check every new alias against the existing members of its own enum. Aliases with the same spelling in different enums are fine, such as `[Last] = Settle` in one TFEX enum and `[last] = ExcPrice` in the stock quote enum. The same check applies to `[vol]` next to `[Volume]` and to `[Vol] = POVol` in `SET_LO`. There is another subtlety. Once several names share a value, `ToString` or `GetName` on that value may return an alias rather than the canonical name. Any code that turns a value back into a name, for display or logging, needs a look so it doesn't start showing "Shortname" where it used to show "Share".

Outside this file, the grid's alignment enum in `StockGridList` also meets a 058 spelling. It gets `[MiddleLeft] = Left` in the same style. While touching `wcThreeBBO`, I'll drop the `SetPremiumOrderBookStateStyleHandler` delegate declared next to `SetPremiumOrderBookStateStyle`. I still need to confirm nothing references it before removing it.

A test should parse a representative 058 name from each enum and assert the canonical value. Good examples are `Off_VOL3` to `LotVol3`, `Match_Status` to `OrderBookState`, `TFEX_3H` `PO` to `Price`, and `Commodity` to `Symbol`. It should also confirm that existing canonical and 024 names still parse to their unchanged values. A check that each enum still compiles without duplicate identifiers, case-insensitively, guards against the collision risk above.